Two members of this V2 request data class (proto fields 1003 and 1004) are marked optional for protobuf and nullable for XML, but JSON deserialization still rejects any payload that omits them. Clients should be able to leave these fields out of JSON requests, consistent with the other formats.

Each of these two properties carries three serializer attributes. ProtoMember (1003 and 1004) sets IsRequired = false, and XmlElement sets IsNullable = true. The JsonProperty, however, uses Required.Always together with NullValueHandling.Ignore. With Required.Always, Json.NET throws during deserialization when the property is missing or null. So a JSON request without these fields fails, while the same data sent as protobuf or XML is accepted. Required.Always also conflicts with NullValueHandling.Ignore, because a null value is skipped on write and then becomes missing on read. Switching both to Required.Default fixes this and keeps NullValueHandling.Ignore as it is.

I considered Required.AllowNull, but it still requires the key to be present, and the intent is clearly that the fields can be omitted. Code that consumes the values probably needs a look for null handling. A test should deserialize JSON that lacks both fields without an exception, and round-trip an instance with null values.